When the player releases the girl while she sits at a back-row desk, she gets stuck there or comes home at the wrong size or facing the wrong way. Releasing her should walk her back to her starting spot, facing front at her normal size, as it does elsewhere.

Right now `pointerUp` does anything only when `levelEnd == false`. Inside, it branches on `isMove` and `IsLeveBar`. When she is at a back-row desk, `IsLeveBar` is probably true, and `levelEnd` can probably be set too, so the whole release is skipped and she stays put. I will widen the outer guard to `levelEnd == false || IsLeveBar == true`. The inner `isMove && IsLeveBar == false` check still keeps the normal move path apart, and the return-home path can run. I am not forcing `levelEnd` back to false, because other code may rely on it.

The reset block that parents her back under `MoveParent` sets the `GirlSprs1` sprite but never resets her scale. Any flip or scale change from walking carries over. I will set her scale to 1.35, 1.35, 1 there as well, since that is the front-facing size. The test sets up a back row of three desks and puts `GirlPosObj` at 3,4. It presses on `students/3` and waits, then releases and waits again. It then checks that she is at 3,4,0 with scale 1.35, 1.35, 1.